Building the distinct list of MTO scenarios from the top-order-lines reference table does not work. The code passes the database column name to DefaultView.ToTable, which resolves columns by the DataTable's own names. We need one row per distinct scenario so the recommendation logic sees the right scenario set.

Right now the code loads MTODT with QueryDataTable, using the condition and orderBy. It then builds distinctMTO from MTOScenarioColumn.DBColumnName() and calls MTODT.DefaultView.ToTable(true, distinctMTO) to get one row per scenario. ToTable looks columns up by the DataColumn's ColumnName on the typed table, not by the name in the database. When the two names differ, the lookup fails. That probably throws or yields nothing usable. The comment above the array states the wrong rule, so it gets corrected too.

The fix is to pass MTOScenarioColumn.ColumnName and leave the rest of the call alone. Renaming the DataSet column to match the database would also work, but it would touch the schema and every caller. Order still comes from the query's orderBy, and distinctness from ToTable(true, ...). A test should load a table with repeated scenarios and check that MTODTDistinct holds one column, one row per scenario, in sorted order. Other ToTable or DefaultView calls that use DBColumnName() probably need a look too.